Network call sites throughout the client pass bare numeric message IDs to the networking layer, for example 13026 when fetching the troop setting list, 12002 when sending an alliance chat message, and 11000 when verifying the game server. These literals say nothing about which server API they address, are easy to mistype, and are hard to search for. Every such call site, starting with the troop list mediator, should refer to the API by a descriptive name. Runtime behaviour must stay exactly the same.

In the troop list mediator, the code shows a net indicator keyed by the literal 13026 before requesting troop settings, hides it with the same literal when the reply arrives, and sends the rally campsite share to chat with 12002 in both the Arabic and non-Arabic branches. Nothing tells a reader that 13026 means "get troop setting list" or that 12002 means "alliance chat". The indicator also depends on the show and hide calls repeating the same magic number by hand. The same 12002 appears in the scout share code, and 11000 appears in the guest send that verifies the game server, so this is a codebase-wide naming problem, not a local one.

My plan is to refer to these IDs through named constants grouped under NetAPI.SendAPI: GET_TROOP_SETTING_LIST, CHAT_ALLIANCE and VERIFY_GAME_SERVER. Wrapping each call in a helper method would also work, but the API ID is already a parameter of NetIndicatorManager, OnSendChatMessage and GuestSend, so naming the value is the smallest change and leaves those signatures alone. The constants have to be integers (or convertible without a cast) whose values equal the old literals, or the server will receive different message IDs. I still need to check what type these methods expect, so I know whether a plain const int works.

Other files use the same literals, so I will update the scout list item and the game server verification in NetProxy as well. I will also search the rest of the project for other bare IDs. The rally share string building and the null check on TroopList after the async reply stay as they are. A test should confirm that each constant equals its former numeric value and that showing and hiding the indicator still pair on the same key.